The appointment list view code misspells "separate" as "seperate" in the field that holds its ruled separator lines and in the width value it reads from the shared list-view constants. The same constants class also spells "bottom" as "buttom" in the time, title and location text positions. The misspellings make the code harder to search and read, and they invite new code to copy the wrong spelling. The spellings should be corrected throughout these two pieces so the names read properly. Layout, scrolling and resizing behaviour must stay exactly as it is.

The list view builds an array of Rectangle separators, named seperateLines. Its length is the appointment count plus twenty spare lines, so the empty area below the list stays ruled. Each line gets its width from ListViewConstants.SeperateLineWidth, a height of 1, a gray brush at 0.7 opacity and a 1/2 dash pattern. OffsetChanged positions the lines on row boundaries, starting three rows above the top edge. The width-change handler calls ListViewConstants.ChangeWidth and then pushes the new SeperateLineWidth onto every line. A comment in the constructor also refers to seperateLines by name.

Nothing is functionally wrong. The problem is only the spelling. "Seperate" is a typo, and so is "BUTTOM" in TIME_TEXT_BUTTOM_Y, TITLE_TEXT_BUTTOM_Y and LOCATION_TEXT_BUTTOM_Y, and in the three SEPERATE_LINE_* constants. A clean rename fixes all of these in one pass, and leaves the values and the logic untouched.

I considered keeping the old names as deprecated aliases next to the new ones. That would give a softer migration, but these are internal names in one namespace, and aliases would keep the typo alive. A straight rename is simpler. The compiler will flag any reference I miss in the C# code, so I'll rely on it. The constructor comment is not checked by the compiler, so I'll update it by hand so it keeps matching the field name.

On the constants side, the renames are SeperateLineWidth to SeparateLineWidth, the SEPERATE_LINE_* constants to SEPARATE_LINE_*, and the *_BUTTOM_Y constants to *_BOTTOM_Y. ChangeWidth assigns SeparateLineWidth from width. Any other code, such as the per-appointment entry controls, that reads the old BUTTOM or SEPERATE constants has to be renamed in step, and I still need to search the project for those uses. XAML or reflection-based references would not be caught by the compiler, so a plain text search for "Seperate" and "BUTTOM" across the project is worth doing. Serialized data is probably not involved, since these are constants and private fields.

For testing, the point is that behaviour does not change. The project has to build with no remaining references to the old spellings. A check should confirm that after construction the separator array still has appointment count plus twenty entries, and that each line's width equals the width passed to ChangeWidth. Scrolling should still put line i at -offsetY + (i - 3) * ENTRY_HEIGHT. Resizing should still update every line's width.